Two order book configuration files each carry an extra type tacked onto the end: the defaults scope list entry after a view model, and the volume threshold mode helper after the preset view model. Neither belongs in those files. Taking them out should leave the scope picker and the volume threshold rows behaving exactly as they do now.

Today the file in the JalbeDex.Presentation.ViewModels.Configuration.OrderBook namespace ends with OrderBookDefaultsScopeSelectionItem, after the view model's Dispose override. It holds a nullable CommonExchangeType, treats null as the global scope, and exposes a localized DisplayName that ToString returns. The preset configuration view model file likewise ends with OrderBookVolumeThresholdRowUiHelper. That helper cycles percent, dollar, lot, then back to percent, restarting at percent for an unknown mode. It stores null when the next mode matches the inherited one and maps modes to "$", "Lot" or "%". Keeping these appended to unrelated view models makes them hard to find and ties their lifetime to those files.

I am taking both out of these files. The risk is callers. The scope list probably binds to this item, and the threshold rows probably call ToggleInputMode and GetModeToggleText, so every reference still needs a look. Any equivalent behaviour has to keep the null-means-global rule, the cycle order and the store-null-when-inherited rule. A test should pin these down: the global label, the full mode cycle, the fallback for an unknown mode, and InputMode becoming null when the next mode matches the base.